The timer-expiry auto-play logic for multiplayer is hard to read because its local names mislead. The loop that works out which card is winning the trick calls each card `cm`. The value that counts cards already in the trick collection is called `playedPlayers`. The helpers that pick a card from the hand count matching cards into variables called `length` or `sr`. Anyone reviewing the trick and trump rules has to decode these names first. The names should say what the values hold, and the game must behave exactly as it does now.

In `MultiplayerTimeUpCardPlay`, `CheckSenior` walks the `cardObjectList` of `CurrentTrickViewer` and compares each card against `SeniorObject` by `cardGroup` and `cardRank`. The loop variable is `cm`. The name says nothing about what it holds, and it is repeated nineteen times in the nested SurRung and Rung branches. Renaming it to `card` makes each comparison read as "this card against the senior card." That matters because this is the method where a reader has to check the trump precedence most carefully.

Further down, the count taken from `TrickCollection`'s `CardStack.cards.Count` is stored as `playedPlayers`. It then drives the `< 4` check that decides whether `FindSmallestCard` runs. The value is a count of cards, not players. The comment next to it already speaks of "fewer than four cards in TrickCollection," so `playedCards` makes the name match the comment and the source of the value.

The four hand-scanning helpers all work the same way. They count the cards in the player's `CardStackView` list that match a filter, skipping null slots. If the count is nonzero, they scan again to choose a card. `FindBadRung` and `FindRung` call the counter `length`, which suggests the list's length when it is really a filtered tally. `FindHighestCard` and `FindSmallestCard` call it `sr`, an abbreviation whose meaning is unclear. One plain name, `count`, in all four methods makes the shared shape obvious and removes the false hint about list length.

I'm keeping this a rename only. No conditions, comparisons or orderings change. The `!= 0` guards, the null checks, the `< 4` bound and every branch of `CheckSenior` stay exactly as they are. The inner condition in `CheckSenior` that requires the senior card's group to equal both `SurRung` and `Rung` looks suspicious, and the comment above it says as much. I'd rather deal with it in its own change than mix a logic question into a naming cleanup where it could slip past review. The same goes for the note that `SeniorObject` is not reset inside `CheckSenior`. The new names just make both easier to look at later.

The main risks are compile-level. In C#, a foreach variable or local named `card` or `count` cannot share a scope with another local of the same name. I need to confirm that `CheckSenior` and the helpers declare no other `card` or `count` in an enclosing block. I also need to check whether the class has a field named `card` or `count` that a local would now shadow, which would compile but could confuse readers. Each helper declares `count` in its own method body, so reusing the name across methods is fine. The same naming pass is worth making in the related multiplayer and single-player files, so the codebase reads consistently. Examples there are the dealer card count, the `player1` string in the opponent play code, the `g`/`g2`/`g3` card-back locals, and the current-trick viewer loop.

For verification, the project has to compile cleanly, and behaviour has to be identical. A useful check is to set up a trick with known cards across `SurRung`, `Rung` and plain suits and let the timer expire. Before and after the change, `CheckSenior` should pick the same `SeniorPlayer`, and the helpers should pick the same `SelectedCardObject`. That includes hands with null slots and hands with no matching cards, where the count stays zero and the fallback path runs.